A check box currently carries two separate checked states. Its own state, which each click toggles, is visible only through the CheckBoxNode type. Any code that treats the check box as a general widget sees the ordinary "pressed while touched" flag instead, and that flag is probably also what drives the widget's displayed state. As a result, a checked box looks and reads as unchecked once the finger lifts. A check box should have one Checked state that holds between touches, changes only on a click, and reports each change through StateChanged. Plain widgets and buttons should keep their pressed-while-touched behaviour.

WidgetNode has an auto-property Checked. The touch handler sets it to true when a press lands inside the touchable area. It sets it back to false on an UpEvent or CancelTouchEvent while the touch is captured, and also whenever a touch reaches a disabled widget. CheckBoxNode hides this with `new bool Checked` backed by its own field and raises its own StateChanged. The toggle in OnClicked writes to that hidden property, while the touch handler and probably WidgetState keep writing and reading the base one. So the box's real state depends on the static type of the reference, and the base flag pulses on every tap regardless of whether the box is checked.

Another option is to keep the `new` property and also sync the base flag. That would still leave two fields and the press/release code fighting the toggle. I'd rather have a single property. I will move the backing field, the change check and StateChanged (1 for checked, 0 for not) into WidgetNode, so Checked fires only on real transitions. The handler will no longer assign Checked directly. Instead it will call protected virtual OnPress and OnRelease, whose default bodies set Checked to true and false, so plain widgets and buttons behave as before. CheckBoxNode then drops its field, event and hiding property and overrides both hooks as empty. Its OnClicked toggle now works on the shared property, which I should confirm still writes through Checked.

The disabled branch needs care. It currently clears Checked unconditionally, which would now wipe a check box's kept state on any touch that reaches it while disabled. I'll make it end an active capture only, by clearing _capture and calling OnRelease. A disabled plain widget whose capture was already over is not checked anyway, so nothing is lost. A capture that was under way when the widget became disabled still gets released.

The test should build a check box inside a container and record StateChanged. After the down event, Checked must still be false. After the up event completes the click, it must be true. A second tap must bring it back to false, and the recorded states must be exactly 1 then 0, with no extra events from the press and release.